Clipboard text synced from the phone is being written to the application log in full. Both the info message on receipt and the debug message on successful read include the actual content. Logs should keep recording that clipboard data arrived, and its size, without storing what the user copied.

Two places in this class copy the incoming buffer with Marshal.Copy into byte22, decode it with Encoding.UTF8.GetString into oldstrbit, and then log it. The first handler calls log.Info with both the size and the full content. The second calls log.Debug with the "读取成功手机剪切板" message and the whole string. Clipboard data can hold anything the user copied, so it should not end up in log files. Large pastes also bloat the logs.

I'm keeping the Info line but dropping the content from it, so we can still trace that a clipboard event arrived and how big it was. The Debug line carries nothing but a fixed label and the content, so I'm deleting it outright rather than trimming it. oldstrbit is still decoded in both places. In the second place the thread that follows probably uses it, so the decoding stays. Nothing else needs to change. A test should check that, when clipboard data is received, the log output has the size but not the text.